Border renderers in Chunk can be created from more than one thread at once. When two callers race on the same renderer key, the second insert into chunkRenderers throws on a duplicate key. Concurrent callers for the same key should instead end up sharing one border renderer, without exceptions.

Right now the border-renderer path checks chunkRenderers with TryGetValue outside any lock and only wraps the final Add in lock(chunkRenderers). Two threads asking for the same idInRenderers can both miss, and both fetch a renderer from RendererPool (the 2801 special case or the GetRenderer call with the border sorting layer). The second Add then throws because the key already exists. The existing comment even names this race. The fix is to make the lookup and the insert one atomic step by taking the lock on chunkRenderers around the whole check-create-insert block.

I could switch to TryAdd and hand the extra renderer back to the pool. But that still fetches a renderer we then throw away, and I'd need to know the pool's return path, so a wider lock is simpler. The inner lock stays. Re-entering a Monitor on the same thread is allowed, so it is harmless. The comment should be updated to describe the new guarantee. Holding the lock during RendererPool calls does serialize them, and I should probably check that the pool never waits on another thread that also needs chunkRenderers. A test should have several threads request the same border key at once and check that there are no exceptions and only one entry in the dictionary.